In `GetErrorData`, the error table fetched from `all` is held in a variable named `dic`, yet it is a list of rows read by integer index, not a dictionary. The name misleads anyone reading or changing the lookup. It should say what it holds, and behaviour must not change.

`GetErrorData` fetches the "errorData" entry from `all` and returns null if it is missing. It then walks from index 1 upward and stops once a row's column count differs from row 0's. It compares column 0 with `code`, remembers the matching index, and returns column 2 of that row. Every access is `dic.Count`, `dic[i][n]` or `dic[i].Count`, so the value is a table of rows. Calling it `dic` suggests keyed lookup, which is wrong. I will rename it to `rows`, which matches how it is indexed.

This is a local rename only. The `TryGetValue` out variable, the loop bound, the column-count check, the key read and the final `rows[index][2]` all need the new name. Missing one would not compile, so the compiler catches any gap. The lookup logic stays as it is. Other lookups in the class probably use the same misleading name and deserve a look. A test should confirm the results are unchanged: a known code returns its column-2 text, and a missing "errorData" table returns null.